When the game starts on a character's birthday, My Page behaves like any other day. No birthday bonus is shown and the birthday screen never opens, so a player who signs in on Hinata's birthday may never find the event. On such a day, My Page should play each birthday character's bonus animation over itself, with the voice line and the reward. After that it should lead into the birthday: the greeting when one is available, otherwise the birthday screen with its rules first and its present room. Days without a birthday must stay exactly as they are now.

Today `MyPageController` finishes its appear work once the character helpers and the second character are loaded, and it stops there. Nothing reads `response.CharacterBirthdays`, so the server's list of today's birthdays is ignored. The flow I need is a chain: show a `CharacterBirthdayLoginBonusController` for each birthday in turn, and move on only when the current one reports that its received animation is done. After the last one, switch to `GreetingController` with `IsBirthday` if `response.GreetingAvailable` is set. Otherwise switch to `CharacterBirthdayController` for the first birthday's id.

I will write this as a small recursive step, `StartCharacterBirthdays(index)`, and call it at the end of the appear work with index 0. Each bonus is added as a child controller with the My Page response and its birthday. Its `OnFinishReceivedAnimation` removes that child and calls the next index. Starting all the bonuses at once would stack their animations and voices, and the chain avoids that. The `index > 0` guards are what keep an ordinary day unchanged: with an empty list the step does nothing at all. With several birthdays, the final screen opens for the first birthday's character.

There is a catch in the controller framework. For child controllers, `onSuccess` runs only after `controller.OnAppear()`. That means the callback I assign in `onSuccess` could arrive after the bonus controller has already started its animation. The same ordering problem probably applies to story controllers, which wait on `OnReadyToPlayStory`. I could pass the callback as a controller parameter instead, but fixing the order in the framework is more general. So for non-root controllers I will call `onSuccess` before `OnAppear`. Root controllers keep calling it after, so switch transitions keep their current behaviour. Other callers of `AddController` that assume the controller has already appeared inside `onSuccess` still need a look.

The tests should pin down the whole path a player sees, using a My Page answer built for Hinata's birthday. That answer sets `current_time`, copies `character_birthday` from `characters/7/birthday.json` into `character_birthdays`, and adds the `animation_character_birthday_bonus` asset plus the birthday's own assets. With it, the first test checks four things:
- The bonus shows the birthday's first voice comment and the first bonus content's name, while `MyPageController` is still on screen.
- After waiting for the stamp animation and tapping `touchLayer`, the received dialog shows `LoginBonusSendToVoiceListMessage`.
- Going back lands on `CharacterBirthdayRuleView` with the birthday's name, and My Page is gone.
- Going back once more shows the present point 1,250, and the present room opens and returns to `CharacterBirthdayController`.

This test probably relies on the fixture leaving the greeting unavailable, which I should confirm.

A second test guards the ordinary day. Using the default answer, nothing containing "Birthday" may appear after My Page settles.

A third test covers the 3rd-year birthday that the server redirects to, `CharacterBirthday3rdController` with id 7. It checks four things:
- The material count reads 6.
- In the make-cake view, only the first cake has a make button, and the second cake shows its hearts.
- The remaining makable count matches `max_makable_cake_count`.
- Making the shortcake plays its stories through to the cake's name in the cake room.

To step through those stories, I will add a `ReadUntil` helper. Every half second, up to 40 times, it checks the screen and taps `StoryController.OnClickNext` while a story is shown. It fails with a clear message if the text never appears.